Two problems show up in cutscene dialogue. First, when the same character keeps talking on the right while the left character is swapped out, the lit and dimmed states come out wrong. The speaker should stay lit, even as its expression changes, and the newly placed left character should be dimmed. Second, auto-play lines keep advancing, and their line actions keep firing, while the cutscene is paused. A pausing line action should hold the next auto-play line until the cutscene is resumed. Both break story flow and what the player sees.

In the dialogue panel setup, the right character's activation motion is chosen by checking `speakingState == MAIN`. The right slot is the secondary formation point, though. A few lines further down, the block that instantiates the right character already treats SECONDARY as the state in which the right character calls `SetActive`. So the MAIN check is inverted: a right-side speaker gets the deactivate motion. I'll switch that check to SECONDARY so it matches the rest of the right-side handling.

The freshly instantiated characters have their own problem. The left one is guarded by `!isMentionSameScene` and the right one by `!isReplySameScene` before the direct `SetActive`/`SetInactive` calls. As I read the failing scenario, that immediate state is applied in the wrong case. When the scene carries on and a new character is placed, its lit or dimmed state is never set from `speakingState`. I'll flip both guards so the direct state is applied when the scene is the same. I still need to check what the other branch of each guard does, so that the flip doesn't double-apply a state that a motion also sets.

`Update` drives auto-play. It checks `isRunning`, the dialogue panel and `autoPlayEnabled`, then calls `NextCutsceneDialogue` once the bubble's `textCompletePassedTime` passes `pauseDuration`. Nothing in that path looks at `isPaused`. A line that pauses the cutscene as it is left can therefore be overrun by the next auto-play line, and that line's action runs early. The smallest fix is to add `!isPaused` to the `Update` guard and update the summary comment to say so. The other option is to check inside `NextCutsceneDialogue`, but that would also block the deliberate advance the pausing flow relies on.

Tests should cover two things. The first is an auto-play cutscene that is paused, then advanced, then left to run for many frames. It should still show "One", and the "intro rip" action should not have made RIP available. After `ResumeCurrentCutscene`, RIP should become available and no errors should be logged. The second is a cutscene where the right speaker keeps talking while the left character is replaced. It should assert that the speaker stays lit across an expression change and that the new left character is dimmed.